The circular pile preliminary design and its interaction diagram generator ignore the steel ratio type the user picks. Both always use the typed minimum and maximum longitudinal ratios, even when the type is NF P94-262. A new project has every type set to NF P94-262 and no user values, so its search runs on ratios nobody entered. The ratio fields are also shown under the wrong type. NF P94-262 should give the standard's ratios for each diameter and no minimum transversal section, user values should apply only under Personalized, and the fields should appear only then.

Today the preliminary design service builds one list of steel ratios before its diameter loop. It does this by passing LongitudinalRatioSteelMin, LongitudinalRatioSteelMax and RatioSteelNumberOfValues straight to CircularInteractionDiagramService.GetSteelRatios. The interaction diagram generator does the same with MinRatio and MaxRatio. Neither reads MinimumLongitudinalSteelRatioType or MaximumLongitudinalSteelRatioType. When a solution is found, the transversal section is always TransversalRatioMin times the concrete area. On the view model side, ShowMinRatio and ShowMaxRatio return true when the type is NFP94262. That is backwards: those fields hold the user's own values, which only mean something under Personalized.

The root cause is that the ratio type is only a label the kernel never reads. A freshly created project has every type set to NFP94262 and leaves the user fields unset, so the search runs on values nobody chose. The result is probably an empty or meaningless sweep.

The NF P94-262 minimum depends on the diameter, because it is the minimal section of circular module 1 divided by the concrete section. That means the ratio list can no longer be computed once up front. It has to be built per diameter inside the loop. I will move the concrete area computation to the top of the loop, while the minimum ratio helper computes its own area from the diameter. I will put two public static helpers on CircularInteractionDiagramService, GetMinimumLongitudinalSteelRatio and GetMaximumLongitudinalSteelRatio, so both services share one definition. The minimum helper takes the personalized value only under Personalized and otherwise calls CircularModule1Service.GetMinimalLongitudinalSteelSection. The maximum helper takes the personalized value or returns 0.04, the Eurocode 2 maximum of 4 %. I prefer reusing the existing module 1 rule over copying its thresholds into a second place. For the transversal section, NF P94-262 sets no minimum by area for a bored pile. Under any type other than Personalized it becomes Area.Zero rather than some invented ratio.

Units need care. The user types ratios in percent, while the standard's ratios come out as plain fractions of the concrete section. I have to check how GetSteelRatios treats its bounds so both paths produce consistent values. The steel ratio column in the diagram results view model multiplies by 100 before rounding. If the generator's results are already in percent, that multiplication has to go. I will confirm this against the kernel output before changing the formatter, and I will update its comment to say what unit it receives. The two visibility flags flip to test for Personalized.

For tests, the existing generator test and the larger-moment test have to set their types to Personalized explicitly. Otherwise they would silently switch to the standard's ratios. I will pull the repeated torsor-building loop into a NewPreliminaryDesignInput helper that takes pile names and moments. The renamed larger-moment test should also assert that the small pile's LongitudinalMinimumSteelRatio, rounded to six places, is 0.01 or 0.02. That ties the result back to the user's 1 % and 2 %.

A new test should cover a new project: default parameters, diameters of 0.8, 1.0, 1.2 and 1.5 m, and one pile with a small moment. It should pin down three things. There is a solution at 0.8 m. The longitudinal section is exactly 25 cm², which is module 1's minimum for that roughly 0.50 m² section and the first ratio tried. The transversal section is zero. Together these cover the per-diameter minimum and the empty transversal requirement in one case.